The Cart tests' ServicesTests class covers more than its purpose. Beside the deposit form, it also checks how cash desks group by city and how reading a notification drops it from the list. The deposit test also has a gap: it sets an amount of 25 on the form but never checks that the value reached the form's values. Only its paysysid entry is checked. The class should cover only the deposit form, and the deposit test should prove the entered amount is recorded. The aim is a leaner suite with less overlapping coverage.

ServicesTests has three facts now. The deposit-form test checks the amount row's currency "EUR" and minimum 1. It then calls SetParamValue("amount", 25m) but only asserts that Values contains paysysid "11". CashDesksGroupByCity groups CassesManager's desks and checks Minsk's numbers and first address. ReadNotificationLeavesTheList marks notification 1 as read through NotificationsManager and expects only id 2 to remain. The summary says the class covers the deposit form, the cash desks and the notifications. The neighbouring Cart and Account test classes are being cut back in the same pass, so this class should shrink to the deposit form alone. I will drop the two service tests and narrow the summary to match.

I will delete the two tests outright rather than mark them skipped. Skipped facts tend to stay around unexamined, and the point is to narrow what this class covers. Where cash-desk and notification behaviour should be checked in future is a separate question I won't settle here.

The deposit test needs one more assertion. It sets 25m but never proves the value lands in Values. I will assert that Values contains the pair ("amount", "25"), placed before the paysysid check. This also fixes how a whole decimal is written into the form: "25", not "25.00" or a culture-dependent form. If SetParamValue formats differently, the test should fail. After the removals I still need to check whether this file's using directives, for Linq and threading, are still needed by the remaining test. Unused ones should go so the file stays clean.